On clients that are not the gameplay simulator, the ball's owner never updates from server data. The sync code reads the new owner ID and assigns it, but the assignment is silently ignored. Clients therefore show a stale ball owner, or none at all. Syncing with the server should apply the server's owner to the ball.

The Owner setter only does anything when GameSim.IsGamePlaySimulator is true and the value differs from the current owner. Inside that guard it logs the change and probably updates related state such as ownerTeam and lastOwners. SyncWithServer reads the owner ID from networkData[1] and assigns null for -1, or GameSim.GetSimPlayer otherwise. It runs on instances that are not the gameplay simulator, so the guard blocks the assignment and the server's value is lost.

I don't want to drop the IsGamePlaySimulator check. It probably exists so client-side simulation can't change possession on its own. Instead I'll add a private syncingWithServer field. It is true only around the assignment in SyncWithServer, and the setter accepts the change when either condition holds. I should still check that GetSimPlayer never throws there, since the flag would then stay true.

A test should pin down three cases. On a non-simulator instance, syncing an ID sets Owner to that player, and syncing -1 clears it. A direct Owner assignment outside sync still does nothing on that instance.